ManagedLineScanCameraData copies only one byte per pixel when it takes ownership of a frame, so frames with more than 8 bits per pixel come out truncated and the tail is lost. The owned copy should hold the whole frame at any bit depth.

The constructor allocates w * h bytes with Marshal.AllocHGlobal, copies that many bytes from addr with CopyAPI.CopyMemory, and then replaces Address with the new buffer. The bit argument goes to the base constructor but is never used in sizing. For 8-bit data that is correct. For a 10-, 12- or 16-bit camera, each pixel probably takes two bytes, so only the first half of the frame gets copied. Whatever reads Address later would then run past the allocation or read garbage.

I'll compute the size once as w * h times bytes per pixel, rounding bit up to whole bytes with (bit + 7) / 8, and use it for both the allocation and the copy so they cannot drift apart. The rounding assumes each pixel is padded to whole bytes rather than tightly packed. Whether that matches the cameras' output still needs a look. A test should build frames at 8, 12 and 16 bits and check that every byte of the source ends up in the copy. It should also check that bit = 1 gives one byte per pixel.